The stage controller misbehaves in a few situations. On a stage with no finish object, collecting the last drop or breaking the orb throws instead of carrying on. On machines with a comma decimal separator, such as a German locale, the finish time goes to the server as something like "12,346", which the record readers can't parse. The saved try timestamp uses a 12-hour clock with no AM/PM, so morning and evening tries look the same. Drops should count and the orb should break on every stage, times should be sent the same way everywhere, and timestamps should be unambiguous.

In the bat controller, reaching maxDrops calls heart.SetActive(true) on both drop-collection paths, and the orb-crash branch calls heart.SetActive(false). On a stage that has no finish object, heart is null and each of these throws. On the drop path the exception cuts off the sword sound. On the orb path it stops hasOrb and orb.transform.parent from being cleared, so the orb never goes back to orbPos. I'll guard each call with a null check and leave the rest of each branch running unchanged. I could make every stage define a heart, but the controller shouldn't depend on that, and a guard is the smallest fix.

On finishing, SendRecord gets timer.ToString("0.000"), which follows the current culture. Under de-DE that sends "12,346". I'll format with the invariant culture so the text always looks like "12.346". The readers (PausePopUp, StageInfoPopUp, GameOverManager) are being switched to invariant-culture TryParse, so both sides agree. GameOverManager also stops throwing on a non-numeric reply. The TryDateTime_ key uses "hh", a 12-hour clock with no AM/PM marker, so I'll switch it to "HH". Other places that format times or decimals probably still need a look for the same culture issue.

Tests should set CurrentCulture to de-DE and check that the record the server stores starts with "2." and reads back correctly on the end screen. They should also null out Bat.heart and confirm that three drops still show "03/03" in dropsTxt. With heart null, hitting the ceiling while carrying the orb should still leave the orb with no parent. I don't see an obvious test for the timestamp format, though a try logged after noon should show an hour of 13 or later.